When text is pasted into an empty masked entry, the mask logic tries to reshape the whole pasted string as if it were a single typed character, which mangles the input. A paste into an empty field should pass through unchanged, the same as deletions and non-fitting text already do.

Right now ProcessMask reshapes any growth whenever oldString fits the mask per returnCheck and newString is longer. An empty oldString probably passes returnCheck trivially. So pasting "12345" into an empty field enters the reshaping branch. That branch is built around per-keystroke growth, and it refuses or restores when newString exceeds the mask length. A multi-character jump from nothing is therefore handled wrongly. The cleanest fix is to narrow the entry condition: reshape only if oldString is non-empty, or if the new text is exactly one character. That keeps the first typed keystroke masked while letting an empty-field paste fall through to returning entryText.

I'm not trying to parse and reformat pasted content. That would be a larger change, and the stated contract already lets non-fitting input pass through. Growth of more than one character from a non-empty oldString still goes through reshaping as before. The doc comment needs updating to list the new pass-through case. Tests should cover three cases: a single character typed into an empty field is still masked, a multi-character paste into an empty field returns entryText untouched, and normal incremental typing is unchanged.